Several workflow engine tests are brittle or check the wrong thing. They reuse the fixed action subject "Check the case", so runs against the shared test database see each other's rows. One test puts a form profile on the activity row instead of on its action. One asserts an exact set of status completion keys. The search-index test depends on whatever search URL and port the settings file gives, and it tests repair through a manual activity. Each test should isolate its own data, get a free search endpoint, and check only what the behaviour guarantees.

Today the batch repair test blanks ITEMTYPE_KEY2 on every ACTION item whose SUBJECT1 is 'Check the case'. It then asserts that none of them are still null after the recalculations. Every test that goes through StartedActivity creates an action with that same subject, and the test database is shared. So the update and the count reach rows that other tests made. That makes the result depend on which tests ran before. I'll give StartedActivity an optional action name that defaults to "Check the case", so other callers keep working. The tests that touch action rows will pass their own Unique("Check ") name. With one matching row, the assertion can be exact: ITEMTYPE_KEY2 comes back as "DOCUMENT". That says more than the old "no nulls left" count.

The form field test assigns ITEMPROFILE_KEY on diActivity.ItemDataRow after the activity already exists. The profile that decides which form fields an activity shows probably belongs to the action definition, not to the activity instance. Setting it on the instance row in memory likely tests a path that real use never takes. I'll create the profile and its read-only MARK field first. Then I'll start the activity with a unique action name and set ITEMPROFILE_KEY on that ACTION item through SQL, matched by subject. ProfileField still reads the field row from ITEMPROFILEFIELD, so the rest of the test stays as it is.

In the status-completion check, comparing the key collection to exactly { "Intake" } relies on GetStatusCompletionDates returning only that key. Any extra bookkeeping entry, or a change in ordering, would break it even when the behaviour is right. What matters is that the finished status is present and the pending "Decision" is not. I'll assert exactly that.

The search test has two problems. SearchApp copies the settings file into the temp directory and only switches on UseExternalSearchEngine. The engine URL therefore comes from the shared settings, and the port may be taken or shared between parallel runs. I'll bind a TcpListener on loopback port 0, read the port it gets, stop it, and build the app through WorkflowBuilder.AppWith with both settings. AppWith is the shared helper that the mail test also uses. There is a small window in which another process could take the port before SearchEngineServer starts. I accept that; it is far better than a fixed port.

The second problem is that the test relied on a manual activity being put back into the user's AB_ACTIVE/AB_ASSIGN books by RecalAndReindexPendingItemActivityForUserAndUserRoles. That is probably not what the repair rebuilds. I'll split the test. The first half checks that a manual activity reaches the index and that DeleteExternalSearchIndex removes it. The second half builds a start–action–end workflow handled by a new role, with the user in that role, and links it to a new case. It plants a stale "GONE" entry in the role's books, built with ToUserRoleKey18. After the repair, those books must list exactly the workflow activity's key.

The polling loop keeps its limit of 100 tries of 100 ms each, and I'll assert that the item really arrived before deleting it, so a timeout fails clearly instead of passing silently. The rename states the wider scope. The tests should pin down the exact repaired value, the presence and absence of status keys, and the exact pending key set after repair.